Looking up an attribute by name fails whenever a repository can't accept writes, for example when the server is in read-only mode. This lookup is read-only and should keep working there, like the other attribute queries. Otherwise clients break while an admin has the server in read-only mode.

In the server code, the lookup of an attribute by name calls CheckReadonlyModes.AbortWriteOperationIfNeeded before it delegates to mAttributeHandler.GetAttributeInfoByName. The comment next to it says this is unlike the other attribute queries in the region, and that the call aborts whenever the check refuses writes for repId. So a plain read is treated as a write. I could try to make the check tell reads from writes, but it decides per method call through CallLog and the backup database name. Changing it would probably affect real writes as well. The simpler fix is to drop the check from this lookup so it behaves like its sibling queries, and leave the write paths unchanged.

The test goes in the replication tests. It creates a repository and an attribute named "status" on a second server and puts the server into read-only with "readonly enter". It then asserts that GetAttributeInfoByName still returns "status", and leaves read-only mode afterwards. The existing backup-mode test should still check that writes are refused.